The section-front snapshot code in the Wpf.UI namespace is harder to read than it needs to be. Handlers use vague parameter names like a, b and obj. Two resource dictionaries are built through throwaway temporaries. A method typed to return ViewType falls back to a bare 0. Extra copies of id and fileNumber are made only for a lambda. I want this tidied so intent is obvious at a glance, with no change in behaviour: the same resources merged in the same order, the same fallback view and the same snapshot-ready message. Neighbouring UI classes need the same treatment.

Today OnActionsTimerOnTick takes (object a, EventArgs b) and LoadImageInThread takes obj, which says nothing about what arrives. Renaming these to the usual sender/e for an event handler and msg for a message handler costs nothing and matches the other message handlers I'm touching in the neighbouring files. Those include SwitchToWall and ChangeSectionViewTo, which also take obj. The rename in ImageQueue from _imagesToDownload to _items, and obj to item, fits the same pass. That class is generic over T, so a download-specific field name misleads.

GetResource builds dictionary1 and dictionary2 only to add each one straight into MergedDictionaries. I'll add them inline, one statement each, keeping the FirstPart URI before the SecondPart URI. The existing comment says the second dictionary wins over the first, so the order of the two adds is the one thing I must not disturb. The same reasoning applies to the locals in the other files that only alias _basePath or SystemParameters.WorkArea. I can drop them without changing anything, since none is modified after it is assigned.

The ViewType method returns ViewType.Landscape in one branch and a literal 0 as its final fallback. I want to name the value as ViewType.Portrait. That only keeps behaviour identical if Portrait is the enum's zero member, so I need to check the ViewType declaration before making the swap. If Portrait isn't 0, the swap is a real behaviour change and I'd have to decide separately whether 0 was ever intended.

In the snapshot path, id and fileNumber are copied into snapshotId and fileNumber1 before being captured by the lambda passed to CallMethodInMainThread. The comment says the lambda runs later on the UI thread. Capturing the originals directly is equivalent only if neither variable is reassigned after the lambda is created in that method, for example by a loop or later code. I need to confirm that before removing the copies, because the message must still carry the values at the moment of capture. For tests, I'd pin down three things. First, GetResource still yields two merged dictionaries with the SecondPart source last. Second, the view-type fallback returns the same value as before. Third, the IndexSnapshotReadyMsg sent on the main thread carries the same id and file number the section was serialized under.